In IckyHalloween's chase-an-object logic, the local variable that holds how long the run toward the falling object lasts is named as if it were a distance. That misleads anyone reading or tuning the chase timing. The name should describe what the value really is, with no change in behaviour.

When the character starts chasing an object, it sets movementState to K_ChasingObject and gets the destination from faceTowardDestination. It cancels pending invokes and tweens to that x position with iTween.MoveTo. The local variable `distance` is set to timeOfFalling-0.3f and passed as the tween's "time" value. The comment already says so: it arrives 0.3 s before the fall, and a tap passes 1, so the run takes 0.7 s. The value is a duration, not a distance, and the wrong name invites someone to pass it as a position or scale it like one.

I'm renaming it to `runTime`, which matches both the "time" key it feeds and the comment's wording. This is a pure rename of a method-local variable, so nothing outside the method changes. The tween parameters, easing, oncomplete callback and isRightAnimationPlaying all stay the same. No test should see a difference. At most, a check can confirm the tween still gets timeOfFalling minus 0.3 as its time.